The continuous ping tool breaks whenever a reply takes longer than the one-second send interval, for example with a long timeout or a slow host. The next send is rejected because the previous request is still outstanding, an error is printed and the whole run stops. Instead, a slow reply should only delay the next request, and the run should keep going until the user stops it. Separately, every run currently starts its packet size at a fixed value and ignores the size the user configured. Each run should start from the configured size.

Today ThreadMethod loops while isBackGroundStart is set, and on every pass it takes the lock, increments BufferCount and calls ping.SendAsync without checking whether the previous request has finished. A Ping instance accepts only one outstanding asynchronous request. So whenever Config.Cfg.TimeOut or the real round trip is longer than the loop's one-second pace, SendAsync throws. The catch block treats that like an invalid host: it writes "错误：" plus the message into the document and ends the run.

I'll add a volatile flag, isPingPending. The loop sends, and bumps BufferCount, only when the flag is clear, and sets it just before the send. Ping_PingCompleted clears it first thing, before it dispatches to the UI, so the next loop pass can send even while the UI update is still running. If SendAsync throws anyway, the catch clears the flag before reporting. Its comment should then name only the invalid-host case.

I prefer this to the alternatives. Catching the exception and carrying on would still spam errors and count sends that never went out. Creating a new Ping per request would allow overlapping requests and break the one-per-second pacing, and each completion swaps BufferArry. The skip can't race with another sender, because this background thread is probably the only one that sends. The volatile flag is enough for the completion handler to see the write, and the existing lock still guards the BufferArry read.

The second fix is in the run setup, which resets baseCount to a hard-coded 64. It should use Config.Cfg.Size, and the comment there needs rewording since the doubling no longer starts from 64. I should still check that CreatBuffer copes with whatever values Config.Cfg.Size can take.

Tests should pin down three things. With a timeout well above one second against an unreachable address, the run keeps going and shows no "错误" line. BufferCount goes up once per completed request, not once per loop pass. And the first buffer's length equals the configured size.